When the user switches the interface language while several plant documents are open, every child window is rebuilt from the plant that happens to be current. Its combos and trees can then show another plant's model and line types, and its caption can be lost. After a language change, each window should keep its own caption and keep showing its own plant and model.

The language refresh in frmMain walks frmChildren. For each child it calls AggiornaStringhe, then InitComboBoxes, InitTreeCentrale, InitTreeHardWare and InitPicDocument. Those Init routines read the global CentraleCorrente and the model state that AggiornaModello loads, which is probably what they also rely on in Activated and Load. Nothing switches that state per window, so every document is rebuilt against whichever plant is active. A DEFENDER64T beside a DEFENDER64 would end up with the wrong cmbTipoLinea entries. The caption is probably overwritten by AggiornaStringhe, so it also needs setting back.

The fix I have in mind is to do for each window what its own activation does. I set CentraleCorrente from ElencoCentrali.GetCentrale(frmDoc.frmKey), call AggiornaModello with that plant's model and firmware, rebuild, and reset .Text to the trimmed name and description. Reactivating each window instead would fire events and change focus, so I avoid it. Afterwards I restore the previously active plant, and I reload its model only if one existed, since with no documents open it can be Nothing. A test should open two documents with different models, change language and change it back, then check that every caption, tree root and line-type count is unchanged.